A freshly created ApplicationUser starts with null in several member properties: BillingAddress, Groups, TermsOfUseAccepteds and CustomProperties. Any code that reads or appends to these on a new user, before they are filled from stored data, hits null. Examples are adding a group, recording accepted terms, or setting a custom property or billing field. The same is true of Group.SubGroups. A new model of these types should come with an empty address, empty lists and an empty properties object. Account flows such as terms acceptance and group-based catalogue visibility should then work for users built on the device or from partial JSON.

ApplicationUser already gives Phone a default new PhoneComplex. BillingAddress, Groups, TermsOfUseAccepteds and CustomProperties have no initializer, so their backing fields start as null. The getters return the field directly, and the setters go through Set(ref …). A newly constructed user, or one deserialized from JSON that leaves those members out, therefore hands null to any caller that expects a collection or complex object. Group.SubGroups behaves the same way.

The simplest fix, and the one the class already uses for Phone, is a field initializer such as new AddressComplex() or new List<…>(). I prefer this over null-coalescing in each getter, the way ApplicationUserPresentation falls back to FullName or Email. That pattern fits a computed string, but returning a fresh list from a getter would quietly lose any item a caller adds to it. Guarding every caller is not a good option either, because it spreads across the codebase. With an initializer the object is stable, and a setter that assigns a real value still replaces it as before.

Edge cases need thought. An explicit null in incoming JSON can probably still overwrite the default, so callers that receive data from outside should keep whatever null handling they already have. Serialization now emits an empty address, empty arrays and an empty properties object where it used to emit null. That may matter to the backend or to code that tests for null to mean "not loaded", and those checks still need a look. DataItems and Phones remain nullable. I am keeping this to the members the account and catalogue flows touch. Whether ApplicationUserProperties and AddressComplex have usable parameterless constructors needs checking, though Phone's default suggests the pattern works for these complex types.

Alongside this, Group gets the same default for SubGroups, and the enum cleanup elsewhere goes with it. The end-to-end tests should confirm the behaviour. Accepting terms once should record the acceptance, and the menu item should then open directly. A user in the catalogue group should see the dashboard strips. A group's sub-groups should list, and an empty sub-group should show without failing. A small unit check could also assert that a new ApplicationUser has non-null Groups, TermsOfUseAccepteds, CustomProperties and BillingAddress.